User-visible strings across the codebase are looked up through a helper called `TalsaRix.Localized`. The name gives no hint of what the helper does, so anyone reading sync, export or workspace code has to look it up before recognising it as a localized-string lookup. The lookup should be reached under a name that plainly says it localizes text. Every call site should use that name. The resource keys and the resulting messages must stay exactly as they are, so users see no change.

In this file, two places fetch user-facing text through `TalsaRix.Localized`. The first is the lock-wait description. It uses "Sync_waiting_prepared_transaction" when `pg_blocking_pids` reports blocker "0", and otherwise "Sync_waiting_for_session" formatted with the blocker pid and session description. The second is the MySQL-side `Server()` check, which throws `SyncError` with "Sync_server_no_version" when no row comes back. It throws "Sync_server_not_supported" formatted with "SingleStore" when the `memsql_version` variable exists. The keys themselves are fine. The problem is only that the accessor's name, `TalsaRix`, does not say what it is.

I am switching these calls to `Localizer.Localized` with the same key strings and the same `string.Format` arguments, so the produced text cannot differ. I am keeping the method name `Localized` and its one-string signature as they are. That keeps every call site a one-token substitution, and the formatted messages keep their placeholders. The same replacement has to happen everywhere the old name appears, which means PostgreSQL and MySQL server checks, source readers, the InnoDB foreign-key reader, the Excel writer, the Mongo tree control and the no-WHERE warning. Whether the old type stays as an alias or goes away entirely still needs a look. A leftover reference would simply fail the build, which makes stragglers easy to find.

Nothing changes in behaviour, so tests only need to confirm that these paths still produce the expected localized messages. For example, a SingleStore server should still be rejected with its name filled into the unsupported-server text. A prepared-transaction blocker should still yield the prepared-transaction wait text rather than a session description.